The scene builder for the roulette table is harder to read than it needs to be. Every outside-bet spot repeats its name as a string right beside a bet type with the same name. Each line spells out the fully qualified group-bet enum. Each number seat also gets a red flag set by hand. I want the builder trimmed so each spot is declared once by its bet type. The splits must keep their "n-(n+1)" names. Object names and labels must not change, so tests and game code that look spots up by name ("R1", "RED", "1-2") keep working.

Right now the builder makes a cell with a seat for each number. The seat carries an Image, a Button and a BetButton, and the builder sets BetButton.red from the reds list and adds a label with the number. After that, a "groups" object receives the group spots through GroupSpotR. For the splits, the loop runs n from 1 to 35, skips multiples of 3, and names each spot n + "-" + (n + 1). Then come the twelve outside bets: R1–R3, C1–C3, FH, SH, EVEN, ODD, RED and BLACK. Each of those calls passes a name string identical to its ButtonConnecter.GroupBetType member, plus a predicate over 1..36. GroupSpotR creates the object under that name, sets _groupBetTypes and ConnectButtons, destroys the wheelPlaceHolder, and labels the spot with the same name.

The duplication is the problem. For every outside bet, the name and the enum value say the same thing twice, so they can drift apart. The long ButtonConnecter.GroupBetType prefix also makes each line hard to scan. I'll make the type the second argument, move the predicate after it, and make the name an optional last parameter that defaults to type.ToString(). Only the splits pass a name. A using alias, GroupBetType = ButtonConnecter.GroupBetType, shortens the references without touching the nested enum. I'm also changing "groups" to hold the Transform directly, which drops the repeated groups.transform.

I considered keeping the name first and deriving the type from it with Enum.Parse. That fails for the splits, which all share Connecter but need distinct names, and it would turn a compile-time check into a runtime one. Defaulting the name from the type has the opposite property: a typo in the type fails at compile time, and the one case that needs a different name says so explicitly. Inside GroupSpotR, the label text should come from spot.name. That keeps the label identical to the hierarchy name whichever path produced it.

Only ToString() matters for the default name: the object name and label stay right only if each enum member is spelled exactly like the old strings. They are, because the old calls paired "R1" with R1, "EVEN" with EVEN, and so on. The split names are still computed inside the for loop, and the closure over n is unchanged. The predicate-based ConnectButtons stays the same.

On the seats, I'm collapsing the object creation and label into one line and dropping the BetButton.red assignment. This follows the same tidying as the neighbouring card-seat builder, which no longer disables its chip image by hand. Probably the game component now owns that state, or the flag is unused. Before removing the assignment I still need to check that no BetButton code reads red without setting it itself. If something does, the RED/BLACK colouring on single seats would silently change.

A test should pin down the names: "groups" still contains children "1-2", "2-3", "4-5" but no "3-4", plus "R1" through "BLACK". Each spot's label text should equal its name. Each spot's ConnectButtons should match its predicate; for example, RED lists exactly the reds and C2 lists 13..24. Existing room tests that click spots by name should pass untouched.